Adding a product with an empty or non-numeric price, with or without VAT, crashes the window on an unhandled parse error. The user should instead get a short "invalid price" message, and nothing should be saved, so they can correct the value and try again. Separately, the VAT recalculation that runs when the rate or either price box changes opens a database context each time and never releases it. Those connections should be closed once the rate has been read. Other forms in this round are getting the same treatment for bad numeric input.

Today AddBTN_Click calls decimal.Parse on PriceWVAT and PriceNVAT and rounds each result to two places. An empty box or stray text throws a FormatException. The application-level handler being added elsewhere only handles System.Data.DataException, so this error would still go unhandled. I want the same shape the button and user forms are getting: parse with TryParse, show "Neplatná cena" and return before anything reaches AddEditDelete. I prefer this to wrapping the handler in try/catch because the failure is expected user input, not an exceptional case. It also keeps a parse error separate from the save errors that AddEditDelete now throws.

There are some edge cases. The check short-circuits, so when the gross price fails, the net price is never parsed, which is fine because we return anyway. Name, code and id_unit are already copied onto product before the check, so a rejected click leaves those fields mutated. Probably nothing depends on that, because the next click overwrites them. TryParse uses the current culture, just as Parse did, so decimal-comma input behaves as before. Negative or zero prices are still accepted, and I am not changing that here. I also update the summary comment, which currently says the parse throws.

In the three recalculation handlers, a new ValdaNoEntities is created and left for the garbage collector. Wrapping each one in using, around the foreach over dphs, disposes it once the loop over the rates has finished. I still need to check that each loop body reads only scalar values, such as the percentage, and touches no lazy navigation properties after the context is gone.

For tests, I want to check three things. An empty or alphabetic price shows the message and adds no row. Valid prices are stored rounded to two places. Changing VATCombo or typing in either price box still recalculates the other box.